Three robustness problems in the invoice web API need fixing. When printing an invoice throws, any transaction still open is left uncommitted instead of being cleaned up. A missing "Action_" template setting crashes the action path instead of just skipping it. Partner lookup by client number matches patterns rather than the exact value, so it can return the wrong partner. All three should behave predictably.

In the CreateInvoice flow, the catch around invoice printing only logs the exception, then carries on to PostProcessInvoice using the same connection. If the failure happens while the transaction is still live, it stays open on that connection. So in the catch I roll it back before logging, but only when transaction.Connection is non-null. A committed or already-rolled-back SqlTransaction has a null Connection, and calling Rollback on it would throw inside the handler. I'm keeping the log and PostProcessInvoice as they are. I should still check how PostProcessInvoice uses the connection after a rollback.

For the template action, ConfigurationManager.AppSettings.Get returns null for a missing key, and the extra ToString() then throws a NullReferenceException. Dropping it lets int.TryParse get null, return false, and skip the block, which is what a missing setting should do. In the partner lookup, CN1.Value LIKE @Filter treats any wildcard characters in the client number as patterns and can match several partners. An exact equality match fixes that without escaping the input.

Tests should cover: a print failure leaves no open transaction and is logged; a missing Action_ key skips the block without throwing; and a client number containing a wildcard character matches only its own partner.